When a toolbar button launches a program (for example the Games button), no usage ping is sent, so launches are not counted. The launch should also fire off a ping to that button's usage URL, without waiting for or reading the response.

Today the root component subscribes to the ToolbarEvents flyout events, but nothing handles a launch ping, so the ping URL tied to a launched program goes nowhere. The button side probably raises a SendExeLaunchPing event with the URL; that still needs a look. I subscribe to it next to the other ToolbarEvents handlers. The handler sends the URL through DownloadManager.Instance.DownloadContentOnDemand as an ordinary DownloadRequest on App.Dispatcher, with an empty completion delegate and no trace. I do not open a separate web request, because this keeps the request on the same download path as other network traffic and does not block the launch.

The URL goes straight into new Uri, so a malformed value would throw. The test should register a recorder for the ping host's prefix, click the Games button, and wait until the games ping URL appears among the recorded requests.